Several validation rules in the business validator have misspelled local variable names. Examples are "Strenght" in the R237 alcoholic strength check, plus "winoe", "reqfused", "conlusion", "ovserved" and "guarantro" elsewhere. The misspellings make the code harder to read and to search. The names should be corrected throughout, and every rule should keep producing exactly the same validation results and error contents as it does today.

In the R237 rule, the loop over lstBodyEDD reads the value at CommonPaths.AlcoholicStrength into strAlcoholicStrenght. If that string is non-empty, the loop parses it with the invariant culture into alcoholicStrenght. When the value is below 0.5m or above 100m, it builds a SemanticError and sets FoundValue to the raw string. The only problem is the spelling, "Strenght" instead of "Strength". The path constant already spells it correctly, so the local names disagree with it. I rename both the string and the decimal locals. Every use inside the block has to follow: the IsNullOrEmpty check, the parse, both sides of the range comparison, and the FoundValue assignment. Missing any of these would break the build, so the compiler catches omissions. I keep the rule name, the message key "R237_AlcoholicStrength_INCORRECT_CODE_VALUE", the path format and the bounds unchanged.

I do the same sweep in the other validator files, where wine operation, refused quantity, conclusion code, observed shortage and guarantor type code locals carry similar typos. These are all plain local renames, so nothing public changes and no callers are affected. I still grep the solution for the old spellings to catch any I missed. Existing rule tests should pass untouched. The useful check is that R237 still flags values outside 0.5 to 100 and accepts boundary values, with the same FoundValue text.